The XML doc comments in StyleEditor and the other editor and tool scripts are verbose. Many of them only repeat the member name, such as "Closes the properties panel" on ExitStyleEditor. Maintainers want these comments trimmed down to plain line comments that keep only the non-obvious facts, so the useful notes stand out. Behaviour must stay exactly as it is.

StyleEditor has a summary block on the class and on each field and method. Most of them restate the name. RoadPreset is described as the preset section for roads, and InitiateShapeStyles and ExitStyleEditor carry one-sentence paraphrases of their bodies. A few notes carry real information. PropertiesEditor is the same object as ShapeEditorScript.PropertiesEditor, Style_Content is hidden for single points, and ShapePreset serves shapes, plots and lines. I will keep those three as short // comments and drop the rest, including the class summary.

I am deliberately not keeping XML docs in a shorter form. These are MonoBehaviours wired in the inspector, so the summaries mostly restate what the names already say. The same trimming applies to the other scripts, such as PlotTool, TextBoxScript and MenuManager, so the project stays consistent. No logic, field names or serialized names change, so inspector references and scene wiring are unaffected. Nothing needs a new test. A compile check and a quick look to confirm the existing tests still pass is enough.